Two methods in this character class read the walk view into a local called `fView`, and one of them also copies `loop` into a second local `loopNo` that is never changed. The `f` prefix looks like a field marker, so readers take these locals for class state, and the spare loop copy adds nothing. The code that picks the custom animation and rebuilds the still frame should read plainly, with local names that match local scope. Behaviour must stay exactly the same: same animation IDs, same frames, same flips, same bounds checks.

The method that starts a custom animation from a loop copies `loop` into `loopNo` and `viewWalk` into `fView`. It then checks that the view is non-null and the loop index lies in `0 <= loop < ViewAnims.Count` before it reads `customAnimID`, and it passes the same view to `SetupNewCustomAnim`. The still-frame block, which runs only when `useWalkAnimation || forceUpdateStillFrame` holds and `viewWalk != null`, also reads `viewWalk` into `fView`. It uses that local to pick the flip flag for the current `Direction`, the still-frame tag for `BodyAnimNum`, and, when `LoopNoExplicit` is inside `ViewAnims`, the first step of the explicit loop's custom animation.

Nothing is broken. The cost is in reading. The `f` prefix nearby seems to mark member fields (the comments speak of `fCustomAnim`, for example), so `fView` looks like a field when it is only a local alias of `viewWalk`. `loopNo` is just `loop` under another name and is never reassigned, so it is pure noise.

I will rename `fView` to `view` in both places, drop `loopNo`, and use the `loop` parameter directly. One option is to drop the local and use `viewWalk` everywhere. But a single local read keeps the checked value and the used value the same in each method, so I keep one local and only change its name. The comment that says the still-frame rebuild needs a non-null view refers to the variable by name, so I update it to say `view`. Other comments, such as the one about `fCustomAnim`, refer to other identifiers and stay as they are.

The edge cases stay as they are. A loop below zero, or at or past `ViewAnims.Count`, still leaves `customAnimID` empty and still calls `SetupNewCustomAnim` with it. A null walk view gives the same result. In the still-frame block the inner `view != null` check is redundant with the outer `viewWalk != null` guard. I leave it in place so the rename cannot change behaviour. The direction switch that sets `BodyAnimNum` still reads the view without its own check and relies on that outer guard. Since both are locals, nothing outside these methods can see the names. I should still search the file for any leftover `fView` or `loopNo` so the build stays clean.

A test should fix the current behaviour. Starting a custom animation with a loop at `-1`, at `ViewAnims.Count`, and with a null walk view should give an empty animation ID, while a valid loop should give that loop's `customAnimID`. Rebuilding the still frame for each of the four directions should give the same `BodyAnimNum` and flip as before. An in-range `LoopNoExplicit` should still override both from the first step of its custom animation.